The shared diagnostics singleton names its event-logging method `LoginEvent`. Anyone reading the call sites takes it for something about user login or authentication, when it only writes an entry to the event log. Every catch block across the data-sampling, common and system-info code uses this name, so the confusion repeats everywhere. The method should have a name that plainly says it logs an event. The arguments and the logging behaviour should stay exactly as they are.

In this file, every catch block reports its exception through `MSRPDiagnostics.Instance.LoginEvent`. Each passes either `this` or null, then `ex.ToString()`, then `EventLogEntryType.Error`. After logging, the method returns false or null, or just carries on. The word "Login" is misleading, since these calls only record a diagnostic entry. I am renaming the member to `LogEvent`. This is a rename, not a new wrapper beside the old name. Keeping both would leave two spellings in use for the same thing, and the misleading one would survive. A rename also means the compiler will reject any call site I miss, instead of leaving it quietly on the old name.

The declaration in the diagnostics class probably needs the rename too; I still have to look at it. So do all the other callers, including the ones that qualify it as `MonitorCommon.MSRPDiagnostics.Instance` in the KJACommon, KJASystemInfo and other KJADataSampling files. In those files the message prefixes, the Warning entry type used for the empty-table case, and the return values all stay unchanged. I should also search the rest of the solution for other projects, reflection or string references that use "LoginEvent". There is no behaviour to test beyond the rename. The project needs to build cleanly with no remaining references to `LoginEvent`. A quick check should confirm that a forced exception still writes one Error entry containing the exception text.